The paddle script is hard to read and maintain. Its local variables have meaningless or crude names, such as jiji, tamae1, esfuck, bollllaaaa, velocidaddd and velocidaddadwa. Several spots take three lines to declare a variable, set it to null and then reassign it. These names make the multi-ball power-ups and the fire-ball colouring hard to follow, and the crude ones should not stay in the codebase. I want the script tidied so that names say what each value is. Gameplay must not change at all: sounds, ball spawning, velocities, colours and paddle scale should behave exactly as today.

The sound methods SonidoGolpe and SonidoMuerte declare an AudioSource, then assign it from GetComponent on a separate line. crearpelota does the same kind of thing: it declares pelota as null, sets it to LevelManager.Instance.esfera, and then overwrites it with Instantiate of that prefab. The split-ball power-ups repeat this shape for every spawned ball. Each spawned ball also fetches BallSr and Rigidbody through bol.gameObject.GetComponent, even though bol is already a GameObject. The fire-ball toggle has the same issue: it reads the first child as jiji and the renderer material as tamae1. The start-up code copies the paddle's scale into scala by building a new Vector3 from its x, y and z, and the reset paths rebuild it the same way.

The logic works. The problem is purely readability, and names like esfuck have no place in shared code. I plan to rename by role. The child object becomes cometa and the material becomes materialbola. The old ball's rigidbody becomes rbbola. The spawn velocities become velocidadderecha and velocidadizquierda, for the +0.38 and −0.38 x offsets. The third ball, offset −0.38 in y, becomes abajo, with bolillaabajo, rbabajo and velocidadabajo. I will also collapse each declare-null-assign-instantiate sequence into a single Instantiate(LevelManager.Instance.esfera) call. Passing the prefab directly is equivalent, and if esfera is null, Instantiate fails either way.

The repeated spawn block invites pulling it into a helper that takes an offset and a y-scaling factor. I am holding back on that for now. The three balls differ in small ways: the right ball keeps y, the left ball negates and halves it, and the bottom ball negates it. Folding them together risks silently changing one of those formulas. A rename-only pass keeps every expression identical, so it is easy to review. A helper can come later as its own step, once the names make the intent obvious.

Some details need care to keep behaviour the same. Vector3 is a struct, so scala = transform.localScale already stores a copy. Later scale changes to the paddle therefore cannot alter the saved base size, which is what the existing comment about resize pickups relies on. Assigning scala back to localScale likewise copies by value. Calling GetComponent on the GameObject instead of on its .gameObject resolves to the same object. In the velocity maths, every term, the z-drop, the normalization and the multiplication by ballInitialVeloc must stay exactly as they are. That includes the case where the blended vector is zero and normalizes to zero, leaving a ball still. The tag lookups for "botonlanzar" and "slidereal" stay untouched, along with their existing null risk.

All the renamed identifiers are locals, so nothing outside their own method bodies refers to them. The public methods keep their names, and the fields scala, auxmax, maxmov and audios are unchanged. No other script or scene asset should need edits. The only inspector-visible aspects are the public method signatures, and those stay the same.

A play-mode check should pin down what players see. Triggering the first split power-up should replace each ball with three new ones at the ±0.38 x and −0.38 y offsets, and the other split power-up should spawn two new ones at the ±0.38 x offsets. Their velocity magnitudes should equal ballInitialVeloc, with z at zero, and trail widthMultiplier should be zero. The fire toggle should activate the first child and tint the ball red, and the reset should deactivate it and tint it white. After a resize pickup, resetting should restore the paddle's original localScale exactly. The hit and death sounds should still play clips 0 and 1.